The Dalronia.Xml attribute factory code does not line up with the rest of the project. Equality and hashing of attribute factories go through a fully qualified `Dalronia.Xml.NameComparer`, which the other Xml files no longer refer to. The invalid-value warning passes `node.SourceAttribute` where the other warning calls in the XML reader pass the node's event kind. The file should build against the current helpers, and its warnings should be tagged the same way as the reader's "Unknown child" warnings.

Right now `Equals(AttributeFactory)` compares the local names and then calls `Dalronia.Xml.NameComparer.Equals<Tag>` on the namespace tags. `GetHashCode` XORs `Dalronia.Xml.NameComparer.GetHashCode(namespaceTag)` with the local name's hash. `ReportInvalidValue` logs "Unknown attribute value" with `node.SourceAttribute` as its first argument. The neighbouring files now alias `NameComparer` to `Dalronia.Utils`, and the reader logs with `node.EventKind`. This file still uses the old fully qualified path and the old log source, so it probably no longer compiles, or at best it logs inconsistently.

I could rewrite every call site to spell out `Dalronia.Utils`. Adding the same `using NameComparer = Dalronia.Utils;` alias the other files use keeps the call sites short and matches the rest of the project, so I'll do that. The equality and hash logic stays exactly as it is: local name equality plus namespace-tag comparison, and a hash built from both parts. That keeps the documented contract that equal factories hash alike.

I still need to check that `Dalronia.Utils` really exposes `Equals<Tag>` and `GetHashCode` with matching semantics, including how a null namespace tag is handled. I also need to confirm that `EventKind` exists on `IXmlNode` and that it is the argument type `Log.Warning` expects. A test should show that two factories with the same local name and namespace are equal and have equal hashes, that a different namespace makes them unequal, and that the invalid-value warning carries the node's event kind.